When a monthly learning record is saved, the user it belongs to is never sent to the database. Saved rows can lose their owner or fail to save. Exam rates read back also show long floating-point tails. Saves should carry the user, and displayed rates should be tidy.

Today the save path for a monthly learning record fills command parameters one by one and lets the stored procedure monthly_learn_info__UpdateNInsert decide between update and insert. It binds I_monthly_learn_info_id, I_learn_month, I_learning_time and the rest, but it never binds the record's user_id. Whatever the procedure expects for the user is probably missing or defaulted. I will add I_user_id as an input parameter from record.user_id, placed with the other field parameters and following the same AddWithValue-then-Direction pattern. I still need to check that the procedure's signature actually declares I_user_id, and how it handles a null user_id.

On the read side, exam_rate is converted straight to double, so computed ratios come back with noisy tails. I will round to 3 decimals with Math.Round when the value is not DBNull. This keeps the double type and changes only the loaded value, not what the database stores. A test should confirm that the user reaches the procedure and that a stored value such as 0.66666… loads as 0.667.